The pulse fill effect on skill draw objects computes its progress from the absolute current time rather than from when the effect started. Any effect that starts after time zero begins already part-way or fully filled. The fill should run from zero at the start of each effect instance.

Update_impl currently divides timeNow by m_fPulseTime to get the ratio it passes to SetDrawObjectRatio. That only works if the effect starts at time zero. Later in a session, timeNow is large, so the ratio is well past 1 from the first frame and the pulse never animates. The cause is the missing offset. The object already keeps m_fStartTime, so the elapsed time is timeNow minus m_fStartTime, and that is what should be divided by the pulse time. I'll update the comment so its example reads as 0.5 s after the start rather than at timeNow 0.5.

I'm keeping the existing behaviour otherwise. A non-positive pulse time still skips the update, the ratio stays unclamped past 1, and the method still returns true. The sibling effect class has the same division and needs the same fix. A test should place a 2 s pulse at a non-zero start time, expect a ratio of 0.25 at start plus 0.5, and expect 0 at the start time itself.